The daily reward and trophy room tutorials are tested in scenes that the tests put together by hand. Those tests attach the parts the real menu prefabs already carry, such as a scroll rect, a canvas group on the hint, and buttons on the fades and the card continue. That means they mostly confirm the tests' own wiring. The menu start suite already plays the game from a fresh start, and both tutorials should be covered there, through the real buttons and hints. This file should then keep only the tutorial checks that the start-to-menu runs do not cover.

The daily reward test builds GameData through the menu loading helper and injects the trophy config through the inspector. It grants a free chest, then creates a camera, push notifications and a disabled connection checker. It takes the tutorial overlay from the tutorial job helpers and adds a CanvasGroup and a ScrollRect by hand. After that it clicks the store navigation button, the popup's Ok and the play navigation button. Last, it resets the frame loop and builds a new GameData to read back the saved flag. The trophy room test marks six earlier tutorial flags as done, completes the FinishTutorial trophy and builds the room from the trophy helpers. It parents a claim button under the tile template, activates the template "as a prefab would" and adds buttons to CardsContinue and Fade.

The problem is that every component these flows depend on is one the test supplies. If a prefab loses its ScrollRect, or the trophy fade loses its button, these tests still pass, because they added the parts themselves. What they check is the tutorial scripts running against a scene I described in code. They do not check the menu that players get. The menu start suite already reaches the menu from a fresh profile and presses buttons by name. A run there through the shop, the free chest, the tutorial popup and Play covers the daily reward flow against real objects. A run that resets the trophy tutorial and goes through the room, the fade, the claim, the cards close and the trophy tutorial fade does the same for the trophy room.

I could keep the hand-built versions as fast unit checks alongside the new runs. But they would duplicate the same flows and drift from the prefabs. They would also give false confidence when the two disagree. So I drop them here, and in the same spirit I drop the hand-built volume slider and sign-in tests elsewhere, since those are now covered from the start as well. The header comment changes to say what stays: a completed menu tutorial that does not start again, the offline data privacy link, and the memory checker. It also points to the menu start suite for the led tutorials.

I need to handle some edge cases carefully. The old daily reward test checked that the flag is not set before Play and that the fade is off once Play is pressed. The new run should keep the fade check and check that the tutorial counts as completed right after Play. The trophy room flow only starts once FinishTutorial is complete, so the new run has to complete that trophy first, as the daily reward tutorial does when it ends. The claim and the card close involve animation, so the run needs enough frames before the next press.

Other things may need work. Dispose stays as it is, and so do the remaining tests in this file. The helpers these two tests used probably still serve other tests: the overlay, trophy room, config and start builders, and the menu loading helper. I still need to check each before touching it. The using directives for UnityEngine.UI and Xunit need a look too, to confirm the remaining tests still need them.

The replacement tests should pin down the hints the player reads, matched against the localized texts rather than hard-coded strings. In the trophy room they should check both the first and the second trophy hint. For the daily reward they should check the claim hint and then the completed state and the inactive background fade after Play. For the trophy room they should check that the tutorial flag is set after the final fade tap.